When water drains from a pipe whose mesh is split into several vertex groups, only the first groups go down and the later ones stay full. Every group should lower during a drain. Turning on debug logging while the water level is set up should not crash either.

Inside the drain coroutine, each pass of the loop decides how many vertex groups to move by looking at groupsToIncrementCount. Nothing in the pass ever raises that count, so the set of draining groups probably never grows and later groups keep their full height. I will raise it by one in each pass, before the loop over vertexPerConnector, capped at vertexGroups.Length. That keeps the staggered start, where one more group begins per pass, instead of lowering every group at once, and the cap stops it from going past the real groups. While in this file I also fix the debug log in the setup code. It reads moduleConnectors[j] after a search loop that can finish with j equal to moduleConnectors.Length when no connector matched, so with debug on it can index past the end. I will print "none" in that case.

A test should start Drain on a wet shape with its mesh split into two halves as two groups. After a short wait, every vertex in the second half should sit below yAtFullFilled.